I can't see what the AI system is doing from tick to tick. Nothing records its state once a simulation tick has finished. I want a per-tick picture that I can tie to the tick count, so I can diagnose AI behaviour and cost without guessing from symptoms.

Each simulation step posts an AIEvent of type TICK through AIEventManager. The tick counter only increments after all systems have run, so everything inside one tick sees the same count. No record of AI state is kept per tick. I'll take the snapshot right after the tick event is posted and before the counter increments. That way the AI work for the tick has been dispatched, and the snapshot carries the same tick number the systems saw. Hooking into one event handler or one system would capture only part of the picture. I still need to check whether any handlers run deferred, which would leave them outside the snapshot.

The profile needs to sort agents by team, move type and AI state. Today those are bare integers, so I'm adding named values for them, plus a float simulation frequency of 30 for converting ticks to time. In AgentUtility, AgentType and MoveType enums map those values. Damagers, which are spell areas, and static towers and buildings probably need separate handling, because they don't live or die the way units do. A test should check that there is exactly one snapshot per tick, stamped with the pre-increment count, and that agents are classified correctly.